The X.509 extension classes keep their value encoding, decoding and string formatting behind protected internal access. Code elsewhere, such as the PKCS#7 signing support now being added, cannot encode an extension's value, decode raw bytes into it, or print it. These operations should be public on every extension.

Today the subject key identifier extension builds its value by wrapping keyId in a SubjectKeyIdentifier ASN.1 object and returning its bytes. decodeValue reverses that, and toStringValue writes a hex dump under a "[SubjectKeyIdentifier:" header. All three are protected internal overrides, so only subclasses and code in the same assembly can reach them. The new PKCS#7 signer code probably needs to work with extension values directly.

Because a C# override must keep the accessibility of the member it overrides, I cannot open up this one class alone. The abstract declarations in the common extension base class need a look and probably have to become public. Then every subclass override has to follow: the raw-value, name constraints, policy mappings, policy constraints, general-names, private key usage period and subject directory attributes extensions, plus any I have missed. I could add a public wrapper on the base class instead. But making the existing methods public is simpler and behaves the same across every subclass. The method bodies stay the same. A test should call getEncodedValue and decodeValue from outside the assembly and check that a round trip returns the same keyId. It should also check that toStringValue still writes the same header.